The generic FromStack<T> on LuaFunction duplicates the logic of the non-generic, type-taking overload that builds a function wrapper from a Lua stack slot. The two paths can drift apart. The generic call should behave exactly like the type-taking one, so wrappers are built the same way everywhere.

Today FromStack<T> constructs a T with new(), then sets _state. It sets _ref from LuaInterop.ToFunction. It sets _owner from GameInterop.GetFunctionOwner only when the ref is nonzero, and leaves _owner null otherwise. Right below it sits a non-generic overload documented as producing "a function of the type" (LuaFunction or a typed wrapper) from a stack slot. It probably does the same construction via the Type. Keeping two copies means any fix to ref or owner handling must be made twice.

I'll make the generic version a one-line forward: call FromStack(typeof(T), state, index) and cast the result to T. I'm not going the other way, with the Type overload calling the generic one, because a runtime Type can't pick a generic argument without reflection. The cast is sound only if the Type overload really returns an instance of the requested type. I still need to confirm that, and that it keeps the zero-ref case giving a null owner. A test should cover two slots. One holds a function and should give a typed wrapper with a nonzero ref. One holds no function and should give ref 0 and a null owner.